The Excel interop interface declarations pass magic numbers to their COM attributes, such as InterfaceType(2), TypeLibType(4096) and TypeLibType(16). Readers have to look up what each value means. The declarations should state these settings by name so they are readable and harder to get wrong, without changing any behaviour.

Today RefreshEvents is marked InterfaceType(2) and TypeLibType(4096), and RefreshEvents_Event is marked TypeLibType(16). These attributes have constructor overloads that take the framework enums, so I can replace the numbers with ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable (0x1000) and TypeLibTypeFlags.FHidden (0x10). The metadata stays equivalent, and IDispatch dispatch and the event-provider wiring through ComEventInterface stay the same. I could add local named constants instead, but the framework enums already exist and every reader knows them. The same pattern shows up in the other event interfaces and the member-less interfaces. A few declarations use short casts such as (short) 0x1010, which I write as FHidden | FDispatchable. Hidden TypeLibFunc(0x40) accessors become TypeLibFuncFlags.FHidden.

The main risk is picking the wrong enum member, so each value needs checking against its hex equivalent. A test probably reflects over the Excel interfaces and checks that each one's InterfaceTypeAttribute and TypeLibTypeAttribute values match the old numbers.